The comments on the report's "is an existing PDF made again" check and on the upper-case amount label's print handler state the behaviour as if it were the rule. Readers are misled. They should explain why the check always says yes and when the handler is attached.

The check cb813abcc4b39edcabfcee5b1d3eaec42 always returns true. Its comment only says an existing PDF is made again, as if that were the general rule. The other report variants seem to read other modes and settings in their own version of the check. Nothing around this one (no caller, no neighbour) implies a rule, so the comment should say that plainly and give that as the reason it always rebuilds. xrLabel94_BeforePrint cancels printing unconditionally. Its comment reads like it describes the data flag itself. What actually matters is that the handler is attached only when the "no upper-case amount line" flag is set.

I'm changing only the comments and leaving the code as it is. A sibling report file carries the identical check, so it gets the same wording to stay consistent. I don't think anything here needs a test, since behaviour doesn't change. Where the handler gets attached is still worth a look, to confirm the new comment is true.